Parts of the bar chart dialog reach their controls by calling one-line getter methods each time, such as the accessors for the axis panel and buttons, the order and legend list boxes, and the render worker. The same control is read two or three times in a row through these calls, which is noisy and hides the intent. The wanted outcome is that this part of the form uses its controls directly as members, matching the rest of the form's partial class. Nothing the user sees should change: enabled states, list contents, selection and background rendering must behave exactly as before.

Right now the axis-scale handler, FillOrderList, FillLegendEntries and the render start all reach their controls through calls like GetPanelNc78(), GetButtonControl56(), GetListBoxNc106() and GetRenderWorker(). FillOrderList alone calls GetListBoxNc106() to clear the list, inside the loop for each item, and again to set SelectedIndex. Each call only hands back a control. The logic around them is sound: scale 1 disables the panel and enables both buttons, scale 2 does the reverse, and any other value leaves them alone.

This isn't a bug fix. The need is consistency and readability. Other parts of this partial class are moving the same way. The radio button handler, the checkbox sync code and the bar/dot view code are switching from GetFirstRadioButton(), GetCheckBox23() and similar to plain member access, and a setter call becomes SplitButton13 = LineButton. I'll do the same here with panelNc78, ButtonControl56, ButtonControl68, ListBoxNc106, ListBoxNc96 and RenderWorker. The lowercase start of panelNc78 is unclear next to the other names. Visual Basic ignores case, so it resolves either way, but I should confirm the member is declared under a name it matches. I'll only change the accessors whose members exist. GetPanelNC7() in DisableFirstOption, and the other getters still in use nearby, stay as they are for now. Whether direct members exist for them still needs a look, and mixing the two styles for a while is acceptable.

One alternative is to keep the getters but cache each control in a local at the top of each method. That cuts the repeated calls, but it adds a second pattern to the class, while the rest of the form is moving to direct access. Another choice is to delete the Get* methods once nothing calls them. That depends on whether other code still calls them, which I need to check before removing anything. So I'll leave them in place in this step.

Edge cases are about keeping behaviour exactly the same. The FillOrderList loop runs 0 To Nr inclusive and so adds NumOrder + 1 items. ST is filled up to index 18. SelectedIndex is then set to i, which must be -1 or a valid index. FillLegendEntries likewise loops 0 To NumEntryOrder over three labels. RunWorkerAsync must still receive a two-element object array with Chart first and BoxPlot second. None of this changes, only how each control is reached. In this file every access is a read or a property set on the control, never a reassignment of the member itself. That matters if these members are WithEvents fields, because reassigning one would rewire handlers.

A test should pin down behaviour that stays the same. Scale 1 gives a disabled panel and enabled buttons 56 and 68. Scale 2 gives the opposite. Another scale value leaves prior states untouched. After FillOrderList(i) the list holds NumOrder + 1 items in Chart.Order order, with SelectedIndex equal to i, and FillLegendEntries behaves the same way for the legend entries. Starting a render passes exactly {Chart, BoxPlot} to the worker.